The path-handling code in the drawing operations and tools compares GDI+ path point types against bare numbers such as 0, 1, 3, 0x83, 129 and 131. Readers have to work out from comments which number means start, line, Bezier or closed figure, and the comments sometimes say it in several ways. The checks should be written in named terms so they are readable and harder to get wrong. Behaviour must not change.

In this loop over `path.PointCount`, the code keeps points whose type is 3 or 0x83, or a start point (0) that is followed by a 3. It also takes the remaining points that are neither 3 nor 0x83, apart from a start point followed by a 3, and appends them with type 1 so they become straight, closable segments. The meaning of these values is known only through comments. 0 is the start marker, 1 is a line point, 3 is a Bezier point, and 0x80 is the close-subpath flag. The other tool files use the same literals, written as 129, 131 and 0x80 | 1.

I plan to replace each literal with the matching `PathPointType` member, cast to byte. 0x83 and 131 become `Bezier3 | CloseSubpath`, and the appended 1 becomes `Line`. I considered local byte constants, but the framework enum already names these values, and the sibling files are moving to it too. The values stay identical, so every comparison keeps its exact meaning. That includes the existing `PathTypes[i + 1]` lookahead, which I leave as it is because this is only a renaming. The casts are needed because `PathTypes` is a byte array and the flag combination has to be cast as a whole. This file probably already imports `System.Drawing.Drawing2D`, but I should check. One of the other tool files needs that import added. A test should confirm that a mixed line-and-Bezier path, with and without a closing flag, produces the same points and types as before.